When the app gets a resume event without a pause before it, the sign-out check measures the gap from the last recorded pause, or from when the component was created. After one earlier resume, a second resume can therefore sign the user out wrongly. Each resume should measure only from the latest pause or resume.

Right now `m_pausedTime` is set when the component is constructed and, probably, in the pause handler. The resume handler reads it, computes `pausedTimeSpan` as `currentTime - m_pausedTime`, and signs out when that is strictly greater than `m_signOutAfterTimespan`. Nothing updates the field on resume. If the platform sends two resumes in a row, or a resume with no pause before it, the second one measures from a pause that was already used. After long enough, that stale gap goes past the limit and signs out a user who was active the whole time. The fix is to store `currentTime` into `m_pausedTime` right after computing the span, so every resume becomes the new baseline. I'll reword the field's doc comment to match.

The strictly-greater comparison stays the same, so a gap of exactly the limit still does not sign out. A test should fire pause, then resume, then a later resume with no pause, and check that the second resume measures only from the first resume. It should also check that a normal pause-then-resume still signs out when the gap is over the limit and not when it is at or under it.